The solution metrics and dependency reports resolve each artifact's file path (orchestrations, maps, schemas and pipelines) with a zero-based index into the project item's file-name collection. That collection is probably meant to be read from index 1, so the reports may point at the wrong file or fail. Separately, generating the dependency report loads the built project assembly into Visual Studio, where it stays loaded for the rest of the session, even though the report only needs the assembly's name. Artifacts should resolve to their own files, and running a report should not leave the project's assembly loaded in the IDE.

Today every loop in the solution-report handler looks up artifacts by type and project and passes `projectItem.FileNames[0]` into `MetricsAndReportsOrchestration`, `MetricsAndReportsArtifacts`, `loadArtifactMetrics` and `GetLongMapMetrics`. The helpers that map a type name back to a file use the same index. Some use `FileNames[0]` and some use `get_FileNames(0)` or `get_FileNames((short)0)`. The dependency report also calls `System.Reflection.Assembly.LoadFrom(executionpath)`, and its only use of the result is to read `FullName` and cut it at the first comma to get the simple name.

I think the path problem comes from indexing. The file-name collection on an EnvDTE project item is probably indexed from 1, so asking for index 0 relies on how a given project system treats an out-of-range index. Some may tolerate it. Others may throw or return something other than the item's file. Because the same pattern appears in the orchestration, map, schema and pipeline loops and in the type-to-file lookups in the other files, fixing only one place would leave the reflection sections and the cross-references disagreeing about which file an artifact lives in. So index 1 has to be used everywhere the project item's file name is read, including the schema fallback paths that retry with the type name minus its last segment.

The assembly problem is about side effects. `LoadFrom` places the built assembly into the Visual Studio process for the life of that process. The next build then works against a file the IDE is holding, and a later report would see a stale load. All the report needs is a name. `AssemblyName.GetAssemblyName` reads the assembly's identity from the file without loading it into the process, and its `FullName` has the same "Name, Version=…" shape. The existing `Substring` up to `IndexOf(",")` therefore still produces the same simple name. I considered reflection-only loading, but that still loads the image into the app domain, which is the very thing I want to avoid. I keep the variable named `SelectedAssembly` so the code after it does not change, but I update the comments. Both the comment above `GetAssemblyofAcriveProject` and the one at the call now describe reading the name rather than loading the assembly.

On edge cases, `GetAssemblyName` still throws if `executionpath` is empty, missing, or not a managed assembly. That exception goes through the same catch that abandons the report today, so the failure behaviour is unchanged; only the reason in the comment changes. If a project item ever has no file at index 1, the lookups would throw. For the single-file BizTalk artifacts these loops select, that probably does not occur, but the helper code that builds `listSolutionItems` still needs a look to confirm that only such items land in it.

Apart from this handler, the type-to-file lookups in the other classes must switch to the same index in the same change. Otherwise a map's reflection section and its schema links would be built from different files. I will also search the project for any remaining `FileNames(0)` or `get_FileNames(0)` calls I have not covered.

A test should run the solution report on a project that has at least one orchestration, map, schema and pipeline. It should check that each section names the artifact's own file, and that the map functoid and link totals match the map's contents. It should also cover a schema referenced with a root node, so the fallback lookup is exercised. For the dependency report, it should check that the simple assembly name matches the one `LoadFrom` produced before, and that the project can be rebuilt right after the report runs with no file held by the IDE.